The shape-drawing code reaches the owning shape's bounding rectangle through two accessors with unclear names, `method_7` and `method_22`. The line renderer even mixes them within one line: the top endpoint comes from one and the bottom from the other. Readers cannot tell which rectangle a shape is drawn from, or whether the two are meant to match. I want a single, clearly named way to get a shape's bounds, used the same way by every renderer, including the line and path drawing here. This makes drawing code easier to follow and keeps future geometry fixes consistent.

The line renderer handles three cases, and they read the shape's geometry inconsistently. When `Width` is 0 it draws a vertical line through the horizontal middle of the bounds. The start point takes X, Width and Y from `method_22()`, but the end point takes `Bottom` from `method_7()`. When `Height` is 0 it uses the shape's own X, Y and Width properties, plus `method_22().Height` for the vertical midpoint. The diagonal case builds its four corners from `method_22()` X and Y, offset by the shape's `Width` and `Height` properties. `DrawPath` reads x, y, width and height all from `method_7()`. Several other shape renderers already read their size from `method_7()`.

The need is readability and consistency rather than a known wrong output. Two opaque accessors for what looks like the same rectangle invite exactly the mix seen in the vertical branch. My plan is to give the bounds accessor a descriptive name and route every bounds read through it, including the `method_22()` calls in this renderer. Before I do that I need to check what `method_22` and `method_7` return. If they are the same rectangle, the change is purely a rename. If they differ, moving the `method_22` reads over changes where lines are drawn, and I would need to decide that deliberately rather than slip it in.

I considered two other options. One was to keep both old names and add an alias. That would leave two spellings in circulation and not settle the ambiguity. The other was to fetch the bounds once into a local in each branch instead of calling the accessor repeatedly. That would be tidier, but it would reshape every branch. I prefer a mechanical substitution so the edit stays easy to verify. I am leaving the direct `X`, `Y`, `Width` and `Height` property reads in the zero-height and diagonal branches alone. They are not accessor calls, and changing them is a separate question.

Some edge cases matter here. A shape with both width and height zero still takes the vertical branch, because that test runs first. Its midpoint offset, Width/2, is then zero. In the vertical branch the start's Y and the end's `Bottom` will now come from the same rectangle, which is one spot where a difference between the two accessors would show up. The `int_5` direction logic and the `num`/`num2` arrowhead trims stay untouched, so start and end swap exactly as before.

This is part of a broader cleanup. Every other renderer that calls `method_7()` for width and height needs to switch to the same accessor, and the owning shape class has to expose it under the new name. The overridable drawing hooks are being renamed alongside: `BuildPath` becomes `CreatePath`, `DrawShape` becomes `Draw`, and `Arrange` becomes `ApplyBounds`. The base declarations and all overrides have to move together or the build breaks. Several doc comments still mention `method_7`, and those should be updated so they do not point at a name that no longer exists.

For tests, I would render a zero-width shape for each `int_5` value and check both endpoints. The most important check is that the bottom endpoint lands at the bounds' Bottom. I would also cover a zero-height shape and a diagonal for values 1, 2, 3 and another value, and check that `DrawPath` receives the full bounds rectangle. Comparing endpoint coordinates against the current output would confirm that the rename moves nothing.